In the inbox message that shows scan details, the rows for when the scan started and when it completed both use the same label. Users therefore see two rows with identical captions and cannot tell which date is the start and which is the end. The completion row should carry its own label saying the date the scan ended.

The data point list builds one InboxDataPoint per row. Both the ScanStarted row and the ScanCompleted row get their caption from L._I(ami.bol.OZ()), so they render with the same text. The values differ, but the caption does not say which one is the end time. This is probably a copy-paste slip: the completion row was cloned from the start row and its key never changed.

To fix it, I give the ScanCompleted row a distinct caption that still goes through L._I. The other captions come from lookup members on ami.bol, whose names are unclear. I can't tell whether one of them already holds an end-date string, so I pass the literal "Date scan ended" to L._I rather than guess a key. That text may need a translation entry wherever L._I resolves strings, and someone should check how L._I treats a raw string. A test should confirm that the two date rows have different captions and that the completion row shows ScanCompleted under the new label.